A corrupt failure-history file is handled inconsistently with a corrupt configuration file. When a message's stored time in the history is unreadable, loading should report a malformed XML file, the same way a bad configuration does, so callers can handle both alike. The tests should cover this case too.

Today FailureHistory.LoadXml reads each Message element's Time attribute with XmlConvert.ToDateTime. A value like "yesterday" makes that throw a FormatException, not an XmlException. Callers that treat XmlException as "this file is corrupt" probably miss it. The configuration loader already surfaces bad values as XmlException, which the existing test CorruptConfigurationGivesXmlException checks. I want the history to behave the same. I wrap the per-message conversion, catch FormatException, and rethrow it as an XmlException whose message names the message ID and keeps the original as the inner exception. I keep this to the time parse and do not catch broadly, so other failures are not hidden.

For the test, I broaden the existing one and rename it to CorruptFilesGiveXmlException. It writes a FailureHistory.xml with a bad Time under a Mailbox and asserts that LoadXml throws XmlException. Then it deletes the file and checks that LoadXml succeeds again, so the bad state does not leak into other tests.